When the saved-player login at startup fails, the game quietly drops to the local hub. That happens for a refused password or a server that can't be reached. The player gets no sign of what went wrong. The refusal should be shown to the player the same way the online windows show theirs, and the game should then carry on offline.

Today the login callback, on a negative `ret`, only writes a `Debug.LogWarning` with the code. It then resets `GameManager.Instance` and switches `GameStateManager` to `EGST_MainCity`. The player never sees the warning, so a wrong-password account or a dead server looks just like an ordinary offline start. I keep the reset and the state change as they are. After the state change I open `Window<WndMsgBox>` and pass it `ret.ToString()`, which is probably how the online windows report a code, by its name. I drop the log line, since the message box now carries the information. Opening the box after `ChangeState` matters, so the hub's own window setup doesn't bury it. That ordering needs a check, along with whether `ToString` on `ret` really gives the code's name.

I also update the summary comment on `Login` to say the failure is reported to the player. The test should cover two cases. In the first, an account made by another client with a password is refused, and the screen should show the tip with `ERR_WRONG_PASSWORD` and still land on WndMain. In the second, the address points at a port where nothing listens. The screen should show `ERR_NETWORK_FAILECONNECT` and fall back the same way.